When the login selection window looks up the detection unit in BasicInfo_Units at startup, the query always fails. The message is shown and the global unit fields are never filled from the database. The lookup should succeed whenever a row matches on unit name or organization code.

In Window_Login_select, the lookup builds a SELECT against BasicInfo_Units. It matches DetectionUnit LIKE the escaped DetectionUnit_Name, OR DetectionUnit_Code LIKE the escaped DetectionUnit_OrganizationCode. The string ends with a stray closing parenthesis after the last quoted pattern, and no opening parenthesis pairs with it. The SQL is therefore malformed. EXE_SQL_CAL probably returns nothing usable, Rows(0) throws, the catch shows its message, and the unit fields stay as they were, even when a matching unit exists.

The fix is to drop the unmatched parenthesis. I won't add an opening one around the OR, because there is no other condition that needs grouping. The single-quote escaping through Replace stays as it is. The remaining arguments to EXE_SQL_CAL also stay unchanged.

A test should cover three cases: a unit that matches by name only, one that matches by code only, and an empty table, which should still show the message. I should also search for other queries built the same way that may carry the same stray parenthesis.